When a remote station reports more than four bridged hosts, reading station info writes past the room a station record has for bridged addresses. We want the station list to show only the first four hosts, with nothing else in the record damaged.

The station-info parser takes the bridged-host count from the byte at offset 4 of the bridge info. It then hex-decodes that many 6-byte MACs into the station record, starting at offset 24 with an 18-byte stride. Nothing caps that count, even though the record probably has space for only four addresses. So a device that reports a fifth host makes the loop write over whatever follows the address slots. I am adding a second bound to the loop condition, so it stops at four even when the device reports more. I would rather not trust the count the device sends. Stations with four or fewer hosts take the same path as before.

The tests need a remote station with more than four hosts behind it. In the loopback fixture I am replacing the single 0x77 entry on Stations[1] with a loop over 0x77, 0x88, 0x99 and 0xAA. Together with 0x66, that gives the station five bridged hosts. The byte loop ends cleanly because the step after 0xAA is 0xBB, which fails the bound. The station-info test should then expect exactly the first four MACs in the station's text, with 0xAA left out.